Two font properties misbehave. On subscript text, one setter ignores every assignment, even setting true, although only clearing subscript is meant to be unsupported. Reading ThemeFont throws when the cell's format has no font; it should return the default theme font instead.

The setter returns early whenever the text is subscript and not superscript, and it does so without looking at the incoming value. Skipping only a false assignment matches the intent that subscript cannot be cleared. A true assignment then goes on to build the CellFormat4 like any other assignment. I add the value check to the existing guard rather than restructuring the setter, so the rest of its format-building logic stays as it is. A test should assign both true and false on subscript text and confirm that only false is a no-op.

The ThemeFont getter dereferences parent.GetFormat().Font directly, so a format with no font fails. Instead of throwing or returning a made-up constant, I read g from a freshly constructed FontInfo2. That way the result probably matches what a new font would report. A test should read ThemeFont from a format with no font and expect the FontInfo2 default.